The NanoPix device integration has a few small readability problems. A local constant is misspelled as COREECTION_OPTION. The settings-change handler names its parameter driveType instead of driverType. A log message goes through a throwaway variable. A void method ends with a pointless bare return. These should be tidied with no change in behaviour, and the sibling integrations should be cleaned up the same way so the code stays consistent.

Today the NanoPix integration works as intended, but it reads poorly. When the device ID is empty, it builds the error text in a local msg, logs it, and then returns a separate failure message. I can pass the interpolated string straight to _logger.Error. SettingsService_SettingsChanged takes driveType and compares it against the DriverType property. The name looks like a typo and sits awkwardly beside that property, so I rename it to driverType. The Schick integration has the identical handler and gets the same rename. The correction-options constant, value 1441792, is spelled COREECTION_OPTION. I fix the spelling both where it is declared and where it is passed to detector.SyncInvoke. The polling method finishes with a redundant return after its final log line, and that can go.

None of this should change behaviour. The renames are local: a parameter and a const inside a method. The callers of the handler bind by delegate, not by parameter name, so nothing outside the method needs touching. While I'm here, I apply the same treatment to neighbouring integrations. That means inlining the Schick _filtersClient alias, fixing a lambda parameter that shadows _scanDevices, dropping an unused capabilities local, and shortening System.Diagnostics.Process to Process. For that last one I still need to confirm that a using for System.Diagnostics is present. Existing tests should pass unchanged. A test could check that a settings change for another driver type is ignored, and that a missing device ID still yields the same failure result.